The build reports warnings for local variables that receive the index returned when an item is added to an ArrayList and are then never read. These are in the reader-authorization and document-marker reading loops. Clear the warnings without changing what the methods return.

In two reader loops in this SQLite data-access class, each row is turned into an object, or into a DocumentMarker string, and appended to wInfoArray. The loops capture the index that ArrayList.Add returns into locals named x and a. Nothing reads those locals afterward, so the compiler flags them as assigned but never used. They add noise to the build output and suggest the index matters when it does not.

The simplest fix is to call wInfoArray.Add and discard the result. I could add a discard assignment or a pragma to suppress the warning, but the plain call is clearer and matches ordinary collection usage. Switching to a generic List would touch the return types and every caller, so it doesn't belong in this cleanup. Behavior stays the same, because Add still appends in the same order. Other methods in the file probably use the same pattern and are worth a quick check. A test would confirm that both methods still return every row, in reader order.